The view model still pulls in the popup and position-window views plus account API, query, order/position event and instrument namespaces. Opening order and tool windows, and handling chart windows, should live in shared UI services, so the view model stays free of view and window dependencies.

Right now this view model in GARVARIA.UI.ViewModels imports BriveTra.Account.Api, BriveTra.Account.Queries, the Core order and position event namespaces, Core.Models.Instruments, and the GARVARIA.UI.Views.Popups and Views.Popups.Position namespaces. That probably means it builds popup windows itself and listens to account events directly. With TradingWindowManager now opening the order window in its modes (market, pending, modify position, market execution) and the tool windows, and MdiChartService owning the chart windows, the code behind those usings should go through the services. The imports then only couple the view model to view, account API, query, event and instrument namespaces. The remaining usings for account parameters, the trade client, balance, ticks, orders and positions stay.

Before I drop each import, I need to check that no type or extension method from those namespaces is still used anywhere in the file, since a missing extension method only shows up as a compile error. A build is the main check. I also want a test that modifying a position or opening a new order from this view model goes through TradingWindowManager rather than a popup the view model creates itself.